The employee and subscriber lookups in the data synchronization engine can't hand their exact-name matches to the selection step, because those matches are a lazy sequence and the selectors expect a concrete array. Exact matches should be tried first, then prefix candidates.

Both lookups work in two tiers. Exact first- and last-name matches are tried first. Only if that tier gives null does the code fall back to the wider set: potentialCandidates for employees and lReportingPkeys for subscribers. SelectSubscriberFrom takes a tblConfig_CA_SubscriberRow array. exactNameMatch and exactNameMatching are probably built as filtering queries, so they are sequences rather than arrays, and the call doesn't fit the parameter type. SelectEmployeeFrom probably also takes an array, since potentialCandidates goes straight into it.

I will call ToArray at each call site rather than widen the selector parameters to a sequence. The selectors need a count: "exactly one row" for subscribers, and a site choice over the whole set for employees. An array holds that count and keeps the query from being run more than once. The fallback arguments stay as they are. Tests should check three cases: one exact match wins over prefix candidates; two exact subscriber matches give null and so fall back; and zero exact matches reach the prefix tier.